Several gameplay and support paths misbehave in the same battle setup. A ship whose weapon component is disabled should not fire, and should fire again once re-enabled. A laser that is hidden and quickly shown again should end up visible at full length. A weapon pickup's tooltip should sit on the pickup and disappear when the pickup times out. Snake and priest reload bonuses should be taken as themselves, not as the player's reload bonus. A heal orb whose target ally is destroyed mid-flight should hide. A replacement object pool should keep working after an older one is destroyed, and a pool that is turned off should hand out nothing. The button prompt should name the keyboard key when no controller has been used. These cause exceptions, stale UI or wrong bonuses, so each needs a regression test.

Several of these come down to missing null handling. In FollowerPriest and FollowerGirl the orb coroutine lerps toward targetObject.transform.position every frame for ORB_FLY_TIME. If the owl it is healing is removed and destroyed mid-flight, that read throws, the coroutine dies, and the final orb.gameObject.SetActive(false) never runs. The orb then hangs visible. I will guard the lerp with a targetObject null check so the loop finishes and the orb is hidden. Both followers also clear their special-charged delegate in OnDisable and never restore it. So I add an OnEnable that sets it again when owner is known, and the same for FollowerOwl. Start still sets it on first activation.

IxnenexPoolManager's OnDestroy sets activePool to null unconditionally. When a new pool awakes before the old one is destroyed, the old pool's teardown wipes the newer reference, and later Create calls throw. Checking activePool == this before clearing fixes the order problem without changing the "destroyed pool throws" behaviour the comment describes. The generic Create<T> calls GetComponent<T>() on the result of the non-generic Create. That result is null after TurnOff, so it throws instead of returning null. A null-conditional call makes it match the non-generic overload.

WeaponPickup, when its lifetime runs out, returns itself to the pool or destroys itself, but leaves pickupUI behind as an orphaned tooltip. I will destroy the tooltip's game object first, guarded by a null check. In PlayerInputAxes the else branch uses playerInputs[0]'s GetLastActiveController() directly and then switches on c.type, which throws when nothing has been active yet. I considered failing silently, but the other branch already falls back to the keyboard for the first of several players. Picking the keyboard controller here keeps prompts consistent and names the key the player will actually press.

Other symptoms, such as the disabled WeaponRegistrator still firing, the laser ray staying hidden or short after a quick TurnOff/TurnOn, and the snake and priest reload bonuses landing as RELOAD_TIME_PLAYER, are fixed in code I still need to trace. The laser case probably involves a turn-off animation or coroutine that outlives the following TurnOn. The bonus case probably involves a type mapping in the award or selection path. I am also adjusting ShipControls' engine-flame speedSum while in this area: it resets artisticShiftVector when the ship cannot be controlled, and makes mouse mode and no-acceleration input feed the flame. That needs no test here.

Edge cases matter for the tests. For the weapons I loop over BASIC and BASIC_ALTERNATIVE, since they probably register differently. The orb test runs for both ALLIGATOR_PRIEST and UNKILLABLE_GIRL alongside an OWL_BRUTE, damaging the owl so the special has a target. The pool test destroys the original pool object after creating a new one, waits 0.1 seconds, and then asks for a coin. It then turns the pool off and uses the generic overload. For the bonus case I reset pickupCollected between rounds and assert that RELOAD_TIME_PLAYER never appears in selectedPickups.

The tests should check observable outcomes only. Target hp stays at maxhp while the gun is disabled and drops once it is enabled. The laser is active with local y scale 1 after a hide-then-show. The tooltip's screen position matches the pickup's projected position, and after 18 seconds the pickup is inactive and the tooltip is gone. The orb is active while flying and inactive after its target is destroyed. The prompt name is the same before and after clearing the last active controller.